Several local variables in the game manager have names that say something other than what the variable holds. In the skip routine, skip_time is the number of kills added in each of the 13 steps, not a time. In the coin-doubling ad check, questAdRate is a random roll compared against the gold-double ad rate and has nothing to do with quests. In the boss camera coroutines, timeMult is the length of the zoom in seconds, used as a divisor, not a multiplier. These names mislead anyone reading or tuning the code. Rename them to match their meaning, with no change in behaviour.

The skip routine splits killCount evenly over 13 steps. It stores killCount/13 in skip_time, and the inner loop runs that many times per step, each pass incrementing _gameScore, calling CheckGameStage and bumping _enemyManager._summonCount. The comment above already explains this as kills per step, so the name skip_time is the odd one out and suggests a duration. I will call it kills_per_step. The arithmetic and loop bounds stay as they are.

In the coin path, after returning false when _currentCoin is 0, the code draws UnityEngine.Random.Range(0, 100) into questAdRate. It then shows the offer when DataManager.Instance._gameSettings._adRateGoldDouble is strictly greater than that draw. The value is a roll, not a rate, and it belongs to the gold-double ad, not a quest. The name adRoll fits. I keep the comparison and its direction exactly as they are, because changing the strictness would shift the odds.

There are four boss camera coroutines: two zooming in (3.6 to 1.5, and 3.6 to 2.2) and two zooming out (1.5 to 3.6, and 2.2 to 3.6). Each declares timeMult as 0.01f and sets it to 0.15f when isAppear is true. The loop computes t as elapsed time divided by timeMult, so a bigger value gives a slower lerp. That makes it the duration of the move, and the existing comment in the first coroutine already speaks of 0.15 and 0.01 seconds. Calling it a multiplier gets the relationship backwards. I will name it duration in all four so they read the same. Two of them also divide by a trailing 1.0f. It does nothing, but removing it is outside a pure rename, so it stays.

I could consider pulling the four near-identical coroutines into one helper that takes start and end sizes and positions, since they differ only in constants and side effects like UIOff or hiding _bossBg. That would be a real restructuring, with its own risk around the differing side effects and end positions, and it isn't what's asked. A rename keeps the change easy to check. Likewise, making 13, 0.15f or 0.01f into named fields would be a separate decision.

All the renamed names are method locals, so nothing outside their methods can refer to them. I still need to make sure each new name doesn't clash with an existing field or another local in the same scope, especially duration, which is a common word. I also need to catch every use in each coroutine: both assignments and the divisor. Coroutines started by string, like StartCoroutine("BigShot"), are unaffected because no method names change.

There is no behaviour to test beyond confirming nothing shifted. A build that compiles is the main check, plus a quick play-through. The skip should still add killCount total score, with remainder handling as before. The gold-double prompt should appear at the same rate. The boss intro zoom should take about 0.15 seconds and the death zoom should be near-instant with the HUD hidden.